The test file feature and the way the terminal window closes have no tests in the file-test class. Two behaviours should be covered. First, "Use test file" should show a message naming the missing radiodata.txt and stay unchecked when the file is absent. When the file is present, it should play into the decode window until it is unchecked, and then stop adding text. Second, File > Exit and the Esc key should both close the window and finish the debug and ADIF files. Today the Exit menu item does not seem to close anything.

TerminalScreen closes itself in Button2_Click, but that handler handles only btnExit.Click. So the File > Exit menu item probably does nothing, or does something else I would still need to check. The smallest fix is to have the same handler also handle ExitToolStripMenuItem.Click, so both paths run Me.Close and the same closing logic. That logic is where the debug file gets its Terminate line and the ADIF file gets its ending. Esc arrives through ProcessDialogKey, which is not public, so the test calls it through reflection rather than faking a key press.

The test helpers need two changes. Ui.Post currently calls BeginInvoke directly. A modal MessageBox started that way may not keep pumping the calls that answer it. Running the action from a one-shot Windows.Forms.Timer looks like a real user click, so the modal loop keeps taking the invokes. Answer also has to wait until the form's shown_raised field is true, not only Visible, because answering during Load can be lost.

TerminalTest.Dispose always turns off Timer1 and sleeps. After an Exit test the screen is already disposed, so that call would fail. I am pulling the stop into a protected StopPolling method. The exit test calls it before closing, so no poll reply is still being handled during close. Dispose calls it only when the screen is not yet disposed.

The tests should pin down four things. With no file, the message text reads "Test data file <folder>\radiodata.txt doesn't exist", and the menu item stays unchecked. With the shipped radiodata.txt copied into the folder, the file's contents start with the decode text once at least some text arrives. After unchecking, the text does not grow over about a second. For both Keys.None (the menu item) and Keys.Escape, the screen is disposed, the only Debug*.txt ends with a line ending " Terminate", and the chosen ADIF file's last line is "<EOH>". Checking for exactly one debug file also catches a stray second file.